The test suite carries one long server scenario that bundles several unrelated rules into a single fact: the daily activity try limit, the difficulty level check, sweeping while in a team, and a team member refusing a launch. It drives two live clients and sets role state by hand along the way, so when it breaks the cause is hard to tell. Sibling test files are being trimmed of similar catch-all tests. I want this scenario gone from the suite, with the other tests in the file left as they are and the suite still building and running.

The fact in question is ServerRefusesTriesBeyondTheDayOrLevelASweepInTeamAndARefusalEndsTheLaunch. It starts a server through ActivityTests.Server() and connects two clients, bob and carol. It then writes role state directly. It sets the entry for activity 1 in ActivityTries to 2 and expects ACTIVITY_TIME_LIMIT. It clears that and expects ACTIVITY_LEVEL_NOT_ENOUGH at difficulty 2, with no Fight on the role. It sets Waves[11] to 3, forms a team through an invitation exchange, and expects a sweep to come back SWEEP_IN_TEAM with Tries(1) still at 0. Finally it has carol reject a launch, checks that bob receives the refusal push carrying carol's id and REJECT, and expects state.Launches to be empty. A finally block calls server.Stop().

The trouble is scope. These are four behaviours in one fact, read in strict order across two sockets, and several steps lean on the previous one. A failure early on hides the checks after it. Poking ActivityTries, Waves and the result of Tries directly also ties the test to the role's internal layout, not just to the protocol. The other files changing alongside are dropping comparable multi-step tests, so this one goes with them.

The code does suggest another route: split the fact into four smaller ones that each share the server setup. I am not doing that here. The goal of this pass is to trim the suite, not to reshape the activity tests. Any of these rules that still needs its own coverage can get a focused test later. So I delete the whole fact, including its [Fact] attribute. The unchanged neighbour, TowerFloorWonPaysItsStarsOnceAndOnlyTheNextFloorOpens, keeps its own attribute and body.

Before deleting, I need to check what only this test used. The Func<int, CombatChallengeFailType> local may be the file's only use of System or of some message types, which would leave a using directive unused. That is harmless, but worth tidying if it is the only one. ActivityTests.Server() is probably still called from other tests, and I should confirm that before considering whether it is now dead. The team invitation request and reply types, and the launch and response types, are probably used elsewhere too. If any helper or type was referenced only here, I should notice that rather than leave an orphan.

No new test comes with this. What has to hold afterwards is that the test project still compiles and the remaining facts in this file run as before. Nothing else in the file should change, because that would widen the edit beyond its purpose.